The header of the photo capture screen reads in the wrong order. The "VALIDAÇÃO DO {0}" line sits below the large "CAPTURA DE FOTO" heading, so the context appears last. It should sit right under "SISTEMA DE VALIDAÇÃO", with "CAPTURA DE FOTO" after it. The whole header block should also start a little lower from the top edge.

Right now the three header labels stack top to bottom. lblTituloSistema is at y=20 with height 40. label2 ("CAPTURA DE FOTO", 28pt, height 56) is at y=60. lblTipoCaptura (14pt, height 28) is at y=115, which is one pixel inside label2's box. So the small validation-type line ends up under the big heading. I only need to change the vertical Location of each label: the title goes to y=32, lblTipoCaptura to y=67 and label2 to y=97. Fonts, sizes, the x of 100, the 600 width and the centred alignment stay as they are. I'm not adding a layout container, because everything else here is placed absolutely and one more container would not fit that style.

The new lblTipoCaptura box starts a few pixels above where the 40px title box ends. Since the text is middle-centred, the glyphs probably won't collide, but I'll check it on screen. label2 now ends at 153, later than before, so whatever sits below the header still needs a look for clearance. There is no automated UI test. A visual check should confirm the order title, validation type, capture heading, and that the text is readable when {0} is filled in.